On the character panel, pressing the unlock button for the panda should show the panda's package offer, since that package is how the panda is sold. Other heroes should keep opening the normal unlock window. The popup test should check that the panda's package opens from this button and closes cleanly.

The popup test in PopupTests already opens several tips, checks for their "(Clone)" objects, closes them with Invoke_Close and finally asserts that Player.Exceptions is empty. It never reaches the panda's package from the character panel, because the unlock button there has no handler the test can invoke. I am adding Invoke_UnlockHero on CharacterPanelLogic. It checks PreSeeRoleType. For HeroType.Panada it shows PopPackageLogic.m_pIns.pandaPackageTipObj, and for any other hero it calls UnLockCharacterWin.m_pInstance.OnEnter, so those heroes keep their current window.

For the test, I bring in CHARACTER_PANEL through UI Root and switch the role to Panada on SuitCharacterPanel. Then I invoke the unlock handler and assert that "PandaPackageTip(Clone)/ContentLabel" appears on screen. Checking the content label and not just the root object makes sure the tip actually rendered. Next I close it and assert that "PandaPackageTip" is gone completely. This part goes before the existing exception check so that any error thrown along the way is caught too. The non-panda branch is left untested for now.